The process list loses track of which item is running. If two items are started in turn and the first is then stopped, the list forgets the one that is still running. An item inserted at a given position never reports its running state to the list. The header title is measured with the wrong font, so the bold text sits off-centre. Assigning a new collection to Items adds to the old entries instead of replacing them. Assigning the list's own collection back must leave it unchanged. These bugs should be fixed and covered by tests.

The item's Running setter sets owner._RunningItem to the item when it starts. When it stops, it sets owner._RunningItem to null unconditionally. So if "First" and then "Second" start, stopping "First" wipes out "Second". I will clear the field only when the stopping item is the one recorded. Insert on the item collection also never assigns item.owner. An inserted item probably reaches its setter with no owner at all and never reports anything. Add most likely assigns the owner already, so Insert should do the same. One test starts two items, stops the first and asserts that _RunningItem is still the second. It then inserts an item at index 0, starts it, and expects _RunningItem to be that item.

In PaintHeader the title width comes from MeasureString with GetItemFont(), but the text is drawn with GetHeaderFont(). The vertical offset also uses the item font's height. The bold header font is wider, so the horizontal centring is off. Both calculations should use the header font. The test renders the control with a custom scheme: red for the upper passive header colours, blue for the lower ones, black fore colour. It checks that the gradient changes from red to blue exactly at HeaderHeight * 15 / 32. It then collects the dark pixels in the header, excluding the 21 pixels on the right where the drop-down sits, and asserts that the left and right margins match within 3 pixels. While I am in this code, I will dispose the pens, brushes and CreateGraphics results that are created on every paint.

The Items setter copies the entries of value in a loop without clearing first, so assigning a collection keeps the old entries. I will clear _Items before copying. Clearing first breaks the case where value is _Items itself, because the list would empty its own source. That case needs an early return. The existing collection test should assign a fresh single-item collection and assert that only the replacement remains. It should then assign list.Items to itself and assert that the single replacement is still there.